Quitting from the tray menu's End item leaves the program's tray icon behind. Under Mono the process can also hang for a long time before it exits. The menu's quit path should end promptly and cleanly, with the icon gone from the tray, the same as the other quit path.

MIend_Click only calls End. End stops the process without FormClosing, FormClosed or Dispose, so nothing in the form takes NotifyIcon1 out of the tray. The doc comment says End skips Finalize, but that is not right for Mono. Mono still runs finalizers, and NotifyIcon1's finalizer then tries to remove the icon on the finalizer thread. There the removal hangs or fails, and Windows leaves the icon in the tray. Button1_Click is getting the same fix: it sets NotifyIcon1.Visible = False on the main thread just before End. I am doing the same here rather than adding a FormClosing path, because End never raises closing events. I also need to correct the summary so it no longer says finalizers do not run.

To test this, RunDriver now starts trayer and waits until it owns _NET_SYSTEM_TRAY_S0, so the icon really docks. It then asserts that the driver process exits within 20 s, killing it if it doesn't. That limit separates a clean end from the freeze that comes from leaving the icon to the finalizer. The jobs that RunDriver runs probably need a case that exercises MIend, which I still need to check.